Updating an imported tournament has two faults. If the update fails partway, for example because a team has no short name, the error is swallowed and the caller believes it succeeded. Also, when a weight group's ages or other defining fields are edited along with dropping a weight bound, the stale division is not removed. Failures should reach the caller with nothing saved, and dropped divisions should go even when the group's fields change.

Today the catch blocks in the service call GetErrorAndRollback and stop there. The method's own summary says any exception other than a validation error is silently dropped, so the caller never learns that the update failed. I want to keep the rollback and then rethrow with a bare throw, which keeps the stack trace. Returning a success flag would also work, but it would mean changing every caller's signature. The same pattern appears in three catch blocks, and I treat them all alike. I will also reword the summary so it says the exception is left to the caller.

The division lookup matches TournamentCategories on childModel's Name, Gender, MinAge and MaxAge. Those are the incoming values, while the stored rows still carry the old ones. So once MaxAge changes, nothing matches, categoryToDelete is null, and the division survives. Matching on existing, the stored weight category, fixes this. I still need to confirm that existing has not already been overwritten from the model at that point. For tests, I will set MaxAge to 14 in the existing update test so the stale-values path runs against the division-count assertion. A new test adds a team without a short name, expects UpdateTournament to throw, and checks that the name is still "Кубок города".